When an HTTP request fails with an error response, that response is never closed, so its connection can stay held and later requests may stall. A null "ApiKey" value in a reply also throws instead of simply being ignored.

In the WebException handler I log the status and return the server's status code, or ServiceUnavailable when there is no response. But webEx.Response is an HttpWebResponse that I never close, so each failed call can keep a connection occupied until it is collected. Wrapping the cast response in a using block fixes this. The same expression keeps the null case, because using accepts a null resource and simply disposes nothing. The returned status code stays exactly as it is today. I prefer this to a separate try/finally around a Close call, since the using form is shorter and reads as "release this".

Separately, when "ApiKey" is present but its value is null, value.GetType() throws. I add a null check before the type test so a null key falls through like any non-string. Tests should cover three cases: an error response whose status code is returned and which gets disposed, a transport failure that still yields ServiceUnavailable, and a null ApiKey that causes no exception and saves no key.